In the remote node 03 sensor 0 settings screen, the inline edit boxes for CoefB, VoltageMax and VoltageMin are disposed once editing finishes, but the form keeps a reference to the dead control. Opening the editor again, or any check on that field, can then act on a disposed object. After editing ends, the form should hold no usable reference to the finished box, so a later edit starts cleanly.

Right now the handler that commits an edit updates the label text, for example "電圧高  {0:0.0} V" with PDAT_M1Parameter.Remote[3].Sensor0.VoltageMax, and then calls Dispose on the textbox field. The field itself still points at the disposed TextBox. Code that decides whether an editor is already open probably tests the field against null. If so, it would treat the field as live, or it would reuse a disposed control and throw ObjectDisposedException. I'll set each field to null right after Dispose, in the CoefB, VoltageMax and VoltageMin commit paths. That keeps the existing create-on-click, dispose-on-commit lifecycle. The alternative is to keep one textbox and hide or show it, but that would change how these editors are built, and the code clearly creates them on demand.

Other sensors and nodes likely follow the same pattern. They probably need the same fix in their own files, and I still need to check them. I also need to check that no event handler touches the field after it is nulled. A test should open each editor, commit a value, then open it again. The second open should succeed and the label should show the new value.